The camera history page misbehaves in several ways. After picking an hour, the minute chart is built for the wrong starting minute, because the selected hour's index leaks into the minute field. Switching cameras or minutes does not reliably stop the video first, so playback can overlap the new load. A failure while reading the viewport size can leave the resize handler stuck busy for good. And when the site can't be reached, the page starts navigating back to the site list but then carries on loading charts anyway. Each of these should behave correctly.

Right now the hour handler builds its `check` DateTime with `e.Index` as the minute. Since `e.Index` is the hour index, picking hour 14 asks for minute 14 of that hour. If the index goes past 59 the constructor would throw. The minute chart should start at the top of the hour, so the minute argument has to be zero. `OnCameraSelected` and `OnMinuteItemSelected` both call `_vplayer.Stop()` without awaiting it. That suggests Stop is async, and the handler moves on to swap camera id or date while the player is still tearing down. Awaiting it inside these async void handlers orders the stop before the reload.

The resize handler takes `_is_busy` through `Interlocked.CompareExchange` and only sets it back to 0 at the end. If `JSHelper.GetViewportSize` throws, for example during a circuit disconnect or prerender, the flag stays at 1 and every later resize is ignored. I'll wrap the body in try/finally so the flag is always released. I'll also catch and log through `_WriteToDebugLog` rather than let an exception escape what is probably an async void path. I'll switch to `InvokeAsync(StateHasChanged)` too, since this callback may not run on the renderer's sync context. Simply moving the reset earlier would be wrong, because it would reopen the race the interlock is there to prevent.

In the connection-failure branch, `SGPageManager.NavigateTo(SiteList)` runs and then execution falls through to the simulated day selection. That fires remote calls against a connection that failed. An early return after navigating is the smallest fix.

Related pieces elsewhere are changing at the same time. The video player now skips its paused and time-changed callbacks when `GetCurrentPosition` returns -1, which fits with stopping more eagerly. TimeChart's `Items` setter now stores the list. The calendar's `SelectedDay` defaults to -1 instead of 22. Tests should check three things. Selecting an hour should request minutes starting at :00 of that hour. A thrown viewport call should still let the next resize go through. An unreachable site should navigate away without loading the day charts. The existing calendar test now checks that no day is picked before opening, and that today is picked after.